The Logs view code carries a lot of dead weight: unused `using` directives, static fields that nothing reads or writes, and a set of ten per-channel log definition holders that are declared and never used. The same clutter runs through related files. It produces compiler warnings and makes the logging code harder to follow. The code should be trimmed with no change in behaviour.

In this Logs view file, the `SolvoNia.Bootloader` import appears to serve no purpose. `FlashLogsFATFile` and `DownloadedFly` look unreferenced, and the ten nullable `LogDefinition` fields `LogCh1` through `LogCh10` are probably never assigned or read. The live list is `LogsArrayDefinition`, built from `LogDefinition` entries, and that list stays. Related files have the same problem. The `LogDefinition` struct nested inside `BrainView`'s Setups region looks like a leftover. Other files carry stale imports, and one of them spells `ImgButton` with a full `Obreria.Controls` qualifier.

I'm deleting the unused members rather than commenting them out or hiding the warnings with pragmas. Keeping them only misleads readers about how the channels are set up. Before removing each field, I still need to search the whole project, including XAML and any reflection or serialization, to confirm nothing binds to it by name.

The delicate point is the nested struct. `LogsArrayDefinition` still needs a `LogDefinition` type, so I have to check which one resolves once the nested struct is gone.

The real test is a clean build. After that, a manual run of the Logs view should show the same channel names, scales and min/max values as before.